The test file covering the star map's flight logic has gaps. The expansion test for J83 asserts nothing. It only passes time for twelve cycles and prints debug lines, and the flight-settings test also prints a debug line. The rules for the disabled and blocked expansion, its save string, parking fees, the fuel limit, the interception chance, jump-gate records and the finished gate's fee have no coverage.

I want the debug output removed and the existing behaviour pinned down by real assertions, so that regressions in these map and economy rules fail a test instead of passing without notice.

Today the J83 test builds a MapWorld, adds ground spots on Earth and Mars, sets up the union's expansion module and enables auto-expansion. It then passes 168 hours twelve times and writes what it finds to the console. Nothing is checked, so the test passes whatever the expansion does. The flight-settings test also writes its four value fields to the console before asserting. Both prints are leftovers from investigation and should go.

I want several tests to share the expansion setup, so I'll move it into a helper that takes the allowed-unit mask. I'll add a small query for the settled fleets of a star system, which are the ones whose IDs start with "EF". For J83 I can then assert a week's cadence. After 100 hours Sol has nothing, and at 168 hours it has a single union outpost on the low orbit. With the S0–S1 wormhole marked as jumped, by the eighth week Sol holds a G station for sale, a depot, exactly one A or B station with a ship shop, and S1 has its outpost. The save string should start with "1|1344|", and 1344 is eight weeks of 168 hours.

A second expansion test covers the stop conditions. A disabled module builds nothing over two weeks. A blocked S0 builds nothing either, and the save string records the block as a 1 followed by 59 zeros. Loading an empty string must leave the previous state alone, and reloading the saved string must round-trip. Unblocking then yields one settlement. In the helper that builds an expansion entry through reflection, I'll build the tendency curve from two keyframes. It joins the same two points as AnimationCurve.Linear, but the keyframes keep their default flat tangents, so it is not the same straight line.

For J75 I need an extra fleet placed before the player's ship is added, so MissionScene changes from a params array of ships to one ship plus an optional setup action. That action runs after the standard fleets and before Player.AddShip. The existing callers of MissionScene in this file need a look, since they must match the new signature. Other test files call a MissionScene on FlightTests with a different shape, so I'll leave that one alone.

The parking test checks a few prices. DockingPayment.GetPrice gives 8 for 8 hours and 14 for 20, which fits full 4-hour blocks up to 12 hours and a quarter rate after that. The per-4-hour price for a parked transporter is 4, and docking at a fleet with no nation costs nothing. An empty tank turns the thrust value red. A jump then shows the "Not enough fuel" message and leaves the time unchanged with no scene load.

J76 covers interception. With four fleets the chance is 0. At five it is 60, then 20 at half speed, with a floor of 1. TryToIntercept returns the flight time unchanged when the player has no enemy, on a short flight, or after DontIntercept, and no interceptor fleet appears.

The gate tests round-trip the JumpGates records. A finished gate is stored without its percent and parts, a duplicate add is ignored, and an empty load clears everything. A gate created at 100% opens its wormhole, shows phase 9, isn't free and hides docking. J78 checks the fee dialogue. With 400cr against a 500cr fee the message says the player can't pay and the collider stays off. With 600cr, paying leaves 100 and the gate opens.